The tray icon sometimes turns green while a file is still being processed, or right after a file has failed. When two files with the same name are in flight at once (for example from different watch folders), the first to finish clears the shared entry, so the app thinks nothing is running. When the last file fails, the finish step still resets the tray to "Aktivan". The status should stay yellow until every file is done and stay red after a failure. Restarting after a settings save should also not stack duplicate usage-update handlers or leave resources undisposed.

Right now `_processingFiles` is a `HashSet<string>` keyed by file name. Adding a second file with the same name does nothing, and removing it for the first finisher drops the only entry. `_processingFiles.Count == 0` then reads true while the other file is still running, and the `finally` block paints the tray green. The same `finally` also turns the tray green whenever the set empties, whatever the outcome. So a failure in the last file, whose catch probably set red, gets overwritten.

I'll make the collection a `List<string>`. `Add` appends one entry per file, and `Remove` takes out only the first match, so the count matches the number of files in flight. Keying by full path would also separate same-name files. But the name is what the window's processing list shows, and the list keeps that as it is. One side effect: the window will probably show the name twice while both run, which is correct. For the outcome I'll use a local `succeeded` flag, set at the very end of the `try` after the usage cache is invalidated. The `finally` goes green only when `allDone && succeeded`. If everything is done but this file failed, it pushes "greška"/red to the main window and leaves the tray as the catch left it. Anything that throws before that last statement counts as a failure, which is what I want.

There are two smaller fixes. `StartUsagePolling` runs again after a settings save and does `+=` on `_usageCache.Updated` each time. I'll unsubscribe `UpdateUsageDisplay` first, which does nothing on the first call. `UsageCacheService.StartPolling` is changing to dispose its old timer, so only one poller runs. The watcher's `Stop` cancels `_cts` but never disposes it, so I'll dispose it after cancelling. Whether anything touches `_cts` after `Stop` still needs a look.

Tests should cover these cases. Two concurrent same-name files keep the status yellow until both finish. A failing last file leaves red, and a failing earlier file followed by a good last one turns green. After two calls to `StartUsagePolling`, one `Updated` event calls the display handler once.